The consults controller uses vague names that hide what the code does. The connection-string field is called as if it served a generic "www" service, and the paging helper uses names like num, num2 and num3. Rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now ConsultsController reads the ConsultUriConnString app setting into a static field named wwwServiceUriConnString, and uses it to build the MemberConsultEntities context. That name says nothing about the consult service. The comments controller has a field with the same name for a different setting, so the name is shared and misleading. I am renaming it to consultServiceUriConnString to match the setting, and the comments controller gets commentServiceUriConnString in the same pass.

GetBPPageIndex takes a 1-based page p and a total count. It returns a two-element array: the starting offset (p - 1) * skip, and the page count, which is count / skip rounded up when count % skip is non-zero. I am renaming the array and the locals to bpPageIndex, pageCount, mod and start. I am not simplifying the arithmetic into a ceiling expression or a tuple, because callers index the array by position, and keeping the same shape keeps the risk at zero.

The edge cases stay as they are. A count of zero gives zero pages, and a p of zero or less gives a negative start, which I am not changing here. A test should pin down the outputs for exact multiples of skip, for remainders, and for the first page.